The main window class is too large, and the layout editor, lobby panel, floating profile bar and distribution dashboard should be split out into their own part of the class. Right now many of the controls these features share only come into existence, with their fixed captions, sizes and limits, inside the window's constructor. That ties every feature to one long construction routine and hides what each control basically is. Each control's fixed setup should be readable next to its declaration, so the features can be moved out without changing anything the user sees or how the window behaves.

Many of the window's controls are declared as readonly fields with no initializer. Examples are distributionPanel, displayDiagram, dashboardClock, dashboardSizeLock, the floating-bar controls, layoutCanvas, layoutScreen, the lobby controls and the slot inspector boxes. A readonly field with no initializer can only be assigned in a constructor, so all of them are created there today, interleaved with the tree-building code. The same applies to started: it is a plain DateTime that stays at its default until something sets it, probably also in the constructor.

I want to move the layout editor, trial, lobby, floating-profile and dashboard code into its own partial file. That code reaches these fields directly; RenderLayout, for instance, clears layoutCanvas, reads its Height and draws draftSlots. As long as the instances and their intrinsic settings live inside the constructor, the new file depends on a part of the old one it can't be read without. So I give each field an initializer with the properties that define the control: the Spanish captions on the check boxes and the expander, the slider's 30 to 100 range with step 5 and width 240, the canvas height of 230 with clipping, the text box widths, and the horizontal orientation of displayDiagram. Styling, margins, event wiring and placement in the tree stay where the tree is built.

The alternative the code suggests is keeping the fields and moving the constructor block as a helper called from the constructor. Readonly fields can't be assigned from a helper method, so that means dropping readonly or using out parameters, which is worse. Lazy properties would also work but add indirection for controls that always exist. Field initializers keep readonly and make each declaration self-describing. For started I use DateTime.UtcNow, since it should mark when the window object is created. I still need to check whether the constructor assigns it again and whether its readers compare it against UtcNow, not local time.

Edge cases. C# runs field initializers before the Window base constructor, and across partial files their relative order is unspecified. None of these initializers refers to another field, so order doesn't matter. WPF controls only bind to the current thread's dispatcher, and the window is built on the UI thread, so creating them before the base constructor should be fine. The real trap is leftover assignments in the constructor. Since the fields are readonly the compiler still allows them, and a second new() would quietly replace the instance, so handlers or parents could attach to a different object than the one later code uses. Every such assignment has to be removed, and any property set both in the initializer and later must not conflict. RenderLayout uses layoutCanvas.Height, and that value must be 230 before the first render, which the initializer guarantees.

Alongside this, the extracted file takes over the editor, lobby, floating and dashboard methods, and they must be removed from this file so nothing is defined twice. The self-test setup already uses Width and Height on LayoutSlot and CaptureWindow for screenshots, so any remaining uses of the old member names need updating in the same pass.

For testing, the existing self-check run should still pass: the subprofile cards, disabled creation without a parent, and the subprofile editor not overwriting the main profile. Beyond that I'd pin the values now in the initializers: the slider bounds and snapping, the check box and expander texts, the slot inspector widths (70 for the number, 90 for position and size), and a layout render that draws monitor frames and slot cards at the 230-pixel canvas height. The screenshots should look the same as before.